When a manual recording is paused and then continued, the recording model raises RecordingStarted again, so anything listening treats the continuation as a brand-new recording. One recording with a pause should give exactly one start event and one pause event.

At the end of the pause/continue toggle, the model calls Raise(pause ? RecordinPaused : RecordingStarted). Pausing correctly raises RecordinPaused, but continuing falls into the other branch and reuses RecordingStarted. A continuation is not a new recording, so I will raise RecordinPaused only when pausing and raise nothing when continuing. I prefer fixing this at the source over making every subscriber guess whether a start is really a resume. The odd spelling of RecordinPaused is unclear to me, but I leave the name alone so existing subscribers keep working. Any listener that probably relied on the resume-time RecordingStarted to refresh its state still needs a look.

In ManualRecordingGivesAnMp3OfTheRecordedTimeAndAHistoryRow, I will count both events around Record(model, 1500, 1200, 1000), which probably records, pauses and then continues. The test should assert exactly one start and one pause. I will unsubscribe both handlers right after recording, because the model comes from GetRecordingModel and may be shared with other tests.